The maturita results import can load a CSV only through its own file dialog. We now want to fetch a school's exam results from the maturita server, for the spring or autumn term, and open them straight in the import preview. That needs a way for other code to hand the import a ready CSV file and have it parsed exactly as if the user had picked it.

Right now NacitajSubor picks a file. For Excel files it calls NacitajExcel. For anything else it reads the whole file inline with File.ReadAllText using the system default encoding. It then guesses the separator: semicolon if one appears anywhere in the text, otherwise tab, otherwise comma. Finally it passes the text to NacitajText. All of that is locked inside the private dialog path, so the new results-download code cannot reach it. That code builds an ImportMaturita, swaps each birth number that matches a current-year student for that student's name, and writes a temporary CSV.

I am moving the CSV branch into a public NacitajCSV(string subor) and calling it from NacitajSubor. The dialog behaviour stays the same, and the download code reuses the same parsing instead of copying the separator logic. The caller writes semicolon-separated lines, so the detection picks ';'. It still reads the file with Encoding.Default, so the download code probably has to write the temp file in that same encoding, or the Slovak accents break.

NacitajCSV has no try/catch of its own. Errors only get recorded through EvidujCrash and shown to the user when it is called from NacitajSubor, so the download path needs to handle them itself.

A test should check that the same semicolon CSV gives the same preview whether it is loaded through the dialog or through the direct call.